The export wizard has no tests yet for interpretation data, meaning faults, fault patch sets and horizons. Seismic and well exports to the peer are covered, but each of those tests starts its own peer server by hand, and the next tests would have to copy that setup again. Interpretation export should be covered the same way: import a peer's interpretation in either the time or the depth domain, check it all in the wizard, export it to the peer server or to a file, and assert what arrives.

Today `Login` in the seismic export tests always logs in with `DomUtils.DOM_TIME`. Fault data is in depth, so interpretation tests need to log in with a different domain. Giving `Login` an optional domain parameter that defaults to `DOM_TIME` keeps every existing caller unchanged. The import-side helpers that write the peer's horizons and fault, which currently live inside import test methods, should probably become internal static builders that take a `PeerStream`. Then the export tests can feed the same data through `Login` and `Import` and then open the wizard.

The peer-server boilerplate appears in the seismic test and in the well test. Each one creates a `StringWriter` and a `Peer.Server`, starts it, clicks `serverRadio`, fills in host and port, presses `exportButt`, asserts "Export completed" and stops the server in a finally block. I'd move this into one `ExportToPeer(Form)` helper in the wizard tests that returns what the server printed, plus a `ReadByPeer(file)` helper for file exports. A helper that hides only the server setup would not work as well, because the well test's loop needs a complete export per mapping choice.

One edge case: the well test used to run three exports against a single server and read its output once. With the helper, each choice starts a fresh server, so I'll join the three outputs into one string. The WPCK count and the order of the picks should still hold, but I need to check that each new server prints the same lines as the shared one did. The new tests should pin down the fault stick text, and the patch-set mesh text with depths flipped positive. They should also check the horizon and attribute output after choosing a conversion model, and a file round-trip that re-imports the fault with its Z values of -100 and -200.